When a customer calls the web API with a valid session key, the services still record some other or default user as creator and modifier of what the call writes. The authenticated customer should be recorded instead, so that audit fields show who actually made each change.

Today the session-key filter authenticates the request and sets the customer's principal on the request context and on HttpContext.User when there is an HttpContext. The services, however, take the creator and modifier from MellatecContext.Current.User, which this filter never sets. So whatever that context already holds is stamped on the records, probably a background or default user, instead of the customer behind the call.

After the principal is assigned, I will check whether its Identity is a MellatecIdentity. If it is, I set MellatecContext.Current.User to a BackgroundUser built from the identity: CustomerId as UserId, Name as Username, DisplayName as NativeName, plus the language the filter already resolved. I won't change the services to read the HTTP principal, because they are probably also called from background work where no principal exists. If the identity is some other type, I leave the context user as it is. Whether MellatecContext.Current is per request, so one customer cannot bleed into another request, still needs a look. A test should authenticate a request and confirm the customer's id lands in the creator and modifier fields.